In online co-op, a teammate can revive a dead player once. If that player dies again in the same session, standing next to them again does not start a second revive: the counter never comes back and the player stays dead. Revival should work every time a teammate dies. The network test should also cover a second death, this one from poison, and confirm the poison does not carry over.

In PlayerResurrect, the revive flow tracks whether a revive is in progress with a `ressing` flag. When the countdown finishes, it hides the counter and calls `player.Resurrect()` if the player is still dead. It never resets `ressing`, though. The flag stays set after the first successful revive, so the next time a teammate stands over the corpse, the start condition probably sees a revive already running and does nothing. The fix is to set `ressing = false` in that completion block, next to hiding the counter. Clearing it on every completion, not only when `player.dead` is true, also covers the case where the player came back some other way during the countdown. It is worth checking that any cancel path, such as the teammate walking away, clears the flag too.

The test should go past one revive. After the first revive, I move the teammate away, poison the player through repeated `RpcAttack` calls until they die, and then bring the teammate back. The test should check four things. The first screen shows counter "2". The second screen shows hp 20/20. After the second death, the counter shows "2" again. The final screen shows the Poisoned entry in a state consistent with the poison having ended with the death.